When I save messages through File > Save > Messages and pick a file that already exists, a question asks whether to overwrite it, with No, Yes and Cancel as the choices. Only No stops the save. Choosing Cancel goes ahead anyway, as if I had said Yes, so the existing file can be replaced against my wishes. Cancel should behave like No: nothing is saved and no error is shown. Only an explicit Yes should lead to writing over an existing file. The same applies wherever the save-results dialog asks this question.

The save-results presenter asks the overwrite question in three places, each with `MessageBoxButton.NoYesCancel`. One is the per-entry check that formats `lblSplittedResultsFile_DocumentAlreadyExistsQuestion` with the entry's display name. The other two use `lblSplittedResultsFile_DocumentMayAlreadyExistsQuestion`. Each one returns early only when the answer equals `DialogResult.No`. Any other answer, Cancel included, falls through to the save. That is the bug: the dialog offers three buttons, but the code only recognises one of them as a refusal.

The fix I prefer is to turn the condition around, so the code goes on only when the answer is `DialogResult.Yes` and returns on anything else. An alternative would be to list No and Cancel explicitly. That still breaks if a view ever returns some other value, such as a dialog closed without a button press. Treating "not Yes" as a refusal is the safer default for a destructive action. All three sites need the same edit, or Cancel will keep overwriting in whichever path is missed. Because each site only returns, Cancel will also stop the whole save, the same way No does now. It will not skip just one entry. I think that is acceptable for this fix.

The test goes through the presenter with a fake view. The fake implements `ISplittedResultsFileView` and returns a chosen file name from `ShowSaveDialog` and a chosen answer from `ShowQuestion`. Setup: create a temp folder, write an existing `result.hl7` into it, and build the model with `SplitResultsOptions.NoSplit`. Then subscribe to `SplittedResultsFileOptions_Selected`, register the view, and fire `Save_Clicked`.

With the answer set to Cancel, the test should assert that the selected event never fires and that the view has recorded no errors. The event is the observable sign that the save went ahead, so checking it pins down the behaviour without touching real output. The folder must be deleted in a finally block. I still need to check which of the three sites the NoSplit path actually reaches. The edit is identical in all three, though, so the test pins down the intended behaviour for the path it exercises.